Several schema and configuration helpers use misleading loop-variable and parameter names. GetProcedures and GetFunctions iterate with a variable called viewName. EnableConstraints uses an abbreviated con. The generic object-matching helper takes a viewName even though it handles procedures, functions and synonyms too. The names should match what they actually hold, so the code reads correctly and is less error-prone to maintain.

The schema extension methods on DbContext name their procedure and function loop variables after views. GetProcedures loops over GetProcedureNames with a variable named viewName and passes it to GetProcedureByName. GetFunctions does the same with GetFunctionNames and GetFunctionByName. EnableConstraints iterates with con. In the configuration code, GetApplicableObjects names its parameter viewName, though its own doc comment says it serves views, procedures, functions and synonyms. All of its wildcard checks (IndexOfNoCase, EndsWithNoCase, StartsWithNoCase, EqualsNoCase) read from that parameter. Nothing is functionally wrong; the names just describe the wrong thing.

I'll rename these to procedureName, functionName, constraint and objectName. I'm keeping the change to names only, not merging the loops into a shared helper, so behaviour stays exactly the same. GetApplicableObjects is private, so renaming its parameter can't break callers that use named arguments outside the class. I still need to check that nothing inside the class passes viewName: by name. Every use inside its body must move to the new name or it won't compile. Existing tests should pass unchanged. A compile and a test run are enough to confirm the behaviour didn't shift.